The spray controller setup always opens the transistor configuration screen, even when the device is stored as an H-bridge controller. Saving transistor settings also has no effect. Each controller should open its own screen and save its settings, and the touched files should drop stale imports.

The spray application currently calls InicializarConfiguracao with a fixed 1. Every device therefore gets the transistor screen, whatever controller type is stored in DispositivoAplicativo.ConfiguracaoPadrao. The transistor FuncaoSalvar returns after its guard without writing anything. My fix reads the stored type (1 transistor, 2 H-bridge), points the options presenter at the configuration presenters, and makes save write LarguraDoTrabalho and the sensor offsets back to the controller. Save then restarts the controller, because a new width only takes effect after a restart. A test should check that a device stored as type 2 opens the H-bridge screen, and that saving changes the controller values and triggers the restart.

While going through the related files, I am also pruning usings that no longer seem to be referenced. In this file, that means the Dominio ModuloCapacidade.Dados namespace and the ModuloTrc.Microcontrolador.Dados namespace. The ModuloTrc.Controle and Controle.Dados imports stay. Dropping an import could hide an extension method or type that is still used, so I will rely on the build to confirm nothing breaks.